The registration test that enters a wrong licence key does not prove that the key is what gets refused. The user name alone may already be turned down, and any "Not licensed." message passes. The test should show that a bad key on its own is rejected, with the right message.

Today the test types "Jane Doe" and a made-up key into the registration form, runs the Check button's OnClick, and only asserts that the status label starts with "Not licensed.". I suspect the name rule refuses "Jane Doe" before the key is ever looked at. If so, the test would still pass even if key checking were broken. The weak prefix also hides which reason was given.

I'll change the user name to "Jane Doe 102456", which the name rule accepts, and keep the bogus key. That way only the key can cause the refusal. I'll also assert the longer message prefix "Not licensed. Invalid user name or license key". I'll add a short comment saying why the name was chosen. The later checks stay as they are: LicensedUser stays false, and the refused key is not kept for the next start. I should still confirm the exact label wording against the form.